The game has no record of how strong an opponent the player has actually beaten. We need to remember the highest enemy level the player has defeated in a gauntlet they won. It should persist across sessions and start from zero on a fresh profile, so that other systems can key content to real progress rather than to the player's own level.

PlayerStats currently tracks level, XP, health, block, rage, per-tier data, playthrough counts and unlocked enemy classes. None of these captures the toughest enemy the player has overcome. I'm adding an integer, HighestLevelEnemyDefeated, next to Rage. It is reset to 0 in the same reset routine that clears CurrentLevel and the tier data. It is written in Save right after Rage and read back in Load at the same position, so the write and read order stays symmetric. Because ISaveable data is read positionally, inserting a field before the TierData loop shifts everything after it. Any existing save written without this field will misread, so the save versioning or migration path still needs a look.

The value is filled in from the gauntlet-won handler in LevelLoader. It takes the maximum over every fight's gauntletEnemy.level, and only ever raises the stored value, never lowers it. I store a running maximum rather than recomputing from TierData because the tier data records counts, not enemy levels. A test should check a few things: a reset yields 0, a save/load round-trip preserves the value, and fields after it (GauntletUnlocked and onward) still load correctly.